One of the single-screen projection modes does not report its device type when it is activated. Listeners on the manager's device-change event therefore never learn that the display is single-screen. Each mode should announce its device type on activation, and tests should confirm this across all projection types.

In the mode's activate method, Init rebinds CLProjecteeBase.m_left, the object is shown, and the texture is set. A comment says this mode reports no device type on activation, and nothing is invoked. Anything subscribed to LProjecteeManager.m_SeportDeviceCg, such as UI or camera setup that picks between mono and stereo, keeps whatever device type the previous mode reported. So switching from a dual mode to this one leaves the stale VR_STAND_SCREEN value in place. The fix is to invoke the event with DEVICE_TYPE.NORMAL_SIMGLE_SCREEN after the mesh is shown and textured, and to drop the outdated comment. Reporting from the mode itself fits better than having the manager infer the type, because the other modes probably report their own types already.

The existing projection test loops over every PROJECT_TYPE. I'll subscribe a list to m_SeportDeviceCg, clear it on each iteration, and assert that the last reported value after SetProjectee is VR_STAND_SCREEN for types ending in _DUAL or _Dual and NORMAL_SIMGLE_SCREEN otherwise. Checking the last value, not the count, allows for modes that report more than once. If a mode reports nothing, Last() throws on the empty list, so the test also catches missing reports.